The obstacle prefab definitions explain little of how two pieces behave. The cannon flower's note says it fires along its up axis while the player is in its CheckRegion, but not how far that region reaches or how level 3 changes it. The falling debris has no explanation at all. Level designers placing these pieces need both spelled out where the prefabs are defined.

The cannon flower prefab, obs9, already has a comment saying it shoots along its own up axis from AttackPosition while the player is inside its CheckRegion. It says nothing about the region's size or orientation, and that is what someone placing the piece needs to know. The debris prefab, built from TriggerGround with a kinematic Rigidbody2D and Dame set to 15, has no comment at all, so its purpose has to be worked out from the controller. Nothing in the setup code is wrong. The gap is only in the documentation.

I'll extend the cannon flower comment to say the CheckRegion is a box reaching 12 units along the firing axis, and that on level 3 the flower is turned 90 degrees so it shoots along the ground. I'll add a one-line comment above the debris saying it hangs where it is placed and breaks when it lands on the ground, touches the player, or is hit. Before writing the 12-unit figure, the level 3 rotation and the three break conditions, I still need to check them against the CheckRegion setup, the level 3 data and the TriggerGround controller, because a comment that disagrees with behaviour is worse than none. None of the prefab values change, so no test is needed.